When saving a day's work plan fails partway, some of it is still stored, for example worker rows or a newly named contractor, while the request reports failure. A failed save should leave the database exactly as it was, so users never see half-saved plans.

SaveDayWork adds or updates each DayWorkPlan from workers, deals with the contractor strings, replaces the DayContractors rows for the work and date, and ends with db.SaveChanges. The middle part probably saves more than once, since new contractors likely need their ids before DayContractors can point at them. Each of those saves commits on its own, so an exception after an earlier save leaves those rows behind. Folding everything into one SaveChanges would mean reordering how the contractor ids are obtained, and it is fragile. Instead I open one transaction with db.Database.BeginTransaction at the start and commit right before returning Ok. Because it is declared with using, an exception disposes it uncommitted and everything rolls back. The method body otherwise stays as it is.

A test should post a save that fails on a bad value while it also names a new contractor, "Half Co", and a worker, "Half". It should then check that the response is not a success, that "Half" does not appear in the work's panel, and that there are no DayWorkPlans for the work and no contractor named "Half Co".